The nested hook classes under HudGui.Hooks have meaningless two-letter names such as fe, ff, fg, fh and fi. A mod author who wants to hook the SlowTimeToZero coroutine or the ShowValidCookingRecipes lambda has to read doc comments or guess which class covers which target. The same problem shows up in other hook containers, such as TheForest.Utils, PlatedArmourWornController, PlayerZipLineAction and FirstPersonCharacter. Each of these classes should have a name that says what it hooks, so hooks are easy to find and code that uses them reads clearly. The events inside each class should keep their current names and behaviour.

Right now each compiler-generated type on HudGui has its own nested static class under HudGui.Hooks. Those classes are called fe, ff, fg, fh and fi. Each one declares postfix and prefix delegate types and a set of static events whose add and remove accessors forward to HookManager. Two of them wrap lambda closures: fe covers __c__DisplayClass193_1's UpdateAmountDisplay lambda, and ff covers __c__DisplayClass8_0's ShowValidCookingRecipes lambda. The other three wrap coroutine state machines, exposing Dispose, MoveNext and Reset hooks. fh targets _SlowTimeToZero_d__148, fi targets _WaitForGameStart_d__135, and fg covers the ForceBlackScreen coroutine. Why these classes got two-letter names is unclear. In practice the name tells a user nothing, and writing HudGui.Hooks.fh.MoveNext in mod code hides which coroutine is being patched.

I want each class name to come from its target in a predictable way. For closure classes there is no method name that fits the whole class, so I keep the display-class identity and drop the leading __c__ prefix: DisplayClass193_1 and DisplayClass8_0. For state machines, the method the coroutine belongs to is what a user recognises, so I use that name plus Iterator: ForceBlackScreenIterator, SlowTimeToZeroIterator and WaitForGameStartIterator. I keep the method's own casing instead of normalising it, which is why FirstPersonCharacter ends up with startJumpTimerIterator. That way the name can be traced straight back to the member. The same rule applies in TheForest.Utils (StartIterator), PlatedArmourWornController (WaitToStartFirstLookIterator) and PlayerZipLineAction (PreserveExitVelocityIterator), so the convention holds everywhere, not only in HudGui.

I considered keeping the old names as forwarding aliases marked obsolete. Static classes can't be aliased that way without duplicating every event, though, and that would double the surface area and muddle IntelliSense. I also considered keeping the numeric suffix on the iterator names, such as SlowTimeToZero_d__148. But the number means nothing to a user and can shift between game builds, while the method name is what they actually search for. A clean rename is simpler.

The event names themselves stay exactly as they are: _UpdateAmountDisplay_b__0, MoveNext, System_IDisposable_Dispose and the rest. The doc comments say the lookup string must match the interop method name exactly. The delegate type names inside each class also stay put. Only the containing class name changes, and every event signature that spells out its own delegate type as HudGui.Hooks.fe.hook_... has to become HudGui.Hooks.DisplayClass193_1.hook_.... Missing one of those would still compile only if a stale class remained, so each reference has to move together. The accessor bodies probably refer to the generated target type rather than the wrapper class's name, so they shouldn't need changes, but I'll confirm that while editing. One edge case is two coroutines sharing a method name through overloads, which would produce identical Iterator names within one Hooks class. I need to check for that in each file.

This breaks any code that refers to the old short names. Every in-project reference to fe, ff, fg, fh, fi, iv, ui, we and en under a Hooks class has to be updated. The doc comments that describe those classes should still read correctly once the names change.

A test should check, by reflection, that each nested class under a Hooks container is named by the rule above, and that no two nested classes in the same container share a name. It should also confirm that the event names and delegate signatures are the same as before. Finally, a compile of the whole project is the real check that no reference to an old name is left behind.